The calibration validation only reports empty irradiance formular lists, empty intensity formular lists and missing coefficients when the first collected entry happens to have content. If that first entry is empty but a later one is not, the problem goes unreported. If any entry in the reporting loop is empty, building the log message can throw instead of logging. I want every affected ToolType and operation mode combination reported reliably, naming the distance, wavelength and intensity that are actually incomplete, so that whoever edits the configuration knows exactly which CalibrationList section to fix.

Three blocks in this validation share one pattern. Each checks whether its list of tuples (emptyIrradianceCalibrationFormularList, emptyIrradianceIntensityFormulars, emptyIrradianceIntensityFormularCoefficientss) is non-empty. Each then looks only at the first tuple's Item3 to decide whether to set hasError and log. If the gate passes, the loop logs every tuple and pulls Distance, Wavelength and Intensity by calling First() down the nested collections. Item1 and Item2 are the ToolType and the lightControllerOperationMode. Item3 is a set of LightIrradianceCalibration entries, probably the ones found incomplete for that combination, though I should check how the lists are filled higher up.

The gate and the loop disagree about which tuples matter. The gate judges everything by the first tuple. If that tuple's Item3 is empty, the whole block is skipped, even when later tuples carry real incomplete calibrations. In the second and third blocks it is worse: the gate itself calls First() on Item3 (and in the third block also on IrradianceFormulars), so an empty first tuple throws InvalidOperationException before any check happens. Once the gate passes, the loop walks every tuple with no filter. A later tuple with an empty Item3, or a calibration with no IrradianceFormulars, throws in the middle of logging. The messages also always describe the first calibration and first formular, which need not be the incomplete one.

I want the gate and the loop to use the same predicate. For the first block, that is "Item3 has any entry". For the second, "some calibration in Item3 has an IrradianceFormular". For the third, "some calibration has a formular that has an IntensityFormular". The gate becomes Any with that predicate, and the loop iterates Where with that same predicate. Nothing is logged for a tuple that cannot produce a sensible message, and a valid tuple is never hidden behind an empty one. Inside the loop I pick the first calibration, and for the third block the first formular, that actually satisfies the predicate. Every First() in the message then runs on a collection known to be non-empty, and the reported Distance and Wavelength point to a real incomplete section. I considered only guarding with FirstOrDefault and null checks. That stops the exceptions, but the message could still describe the wrong entry and the first-tuple gating would remain. Filtering by the predicate fixes both.

Some edge cases need care. In the third block, the chosen calibration must be one whose formulars include one with IntensityFormulars. Picking the first formular of any calibration could still land on an empty one. The final First() on IntensityFormulars is then guaranteed non-empty. In the second block, IrradianceFormulars.First() is also guaranteed by how incompleteCalibration is selected. A tuple can have several incomplete calibrations, but only one is named per tuple. That matches the current one-line-per-tuple logging, and I am not changing it here. The header error strings and hasError behave as before whenever at least one qualifying tuple exists.

The predicates are written twice per block, once in the gate and once in the Where. Pulling them into local functions would be neater. I am keeping them inline so the change stays local and easy to review. No other code needs to change, since the list-building code and the message shape stay as they are.

Tests should cover a list whose first tuple has an empty Item3 and whose second tuple has content. That case must now set hasError, log only the second tuple, and not throw, for each of the three blocks. Another test should use a tuple whose Item3 holds a calibration with no formulars before one with formulars. It should check that the logged Distance and Wavelength come from the incomplete entry, not from the first. A list made only of empty tuples should leave hasError untouched by these blocks.